When a command string is built with numeric arguments, the numbers come out formatted by the machine's current culture. On systems that use a comma as the decimal mark, a value like 1.5 breaks the comma-separated argument list sent to the instrument. The numbers should always use a point as the decimal mark, whatever the locale.

The helper in CommandStrings appends the command text `s`, then a space, then `string.Join(",", args)`. That calls each double's default ToString, which follows the current culture. Under a German or French locale, 1.5 becomes "1,5". Since the arguments are also joined with commas, the instrument can no longer tell one value from the next. The existing comment even admits the output only looks right "where the decimal mark is a point".

I will format each element explicitly with `CultureInfo.InvariantCulture`, using `Array.ConvertAll` before joining. Changing the thread culture globally would also work, but it has side effects far beyond this builder. Negative numbers such as -2 still render as "-2", and a single-element or empty `args` still joins correctly. I will update the comment to match. A test should set the current culture to one that uses a decimal comma, e.g. de-DE, then check that 1.5 and -2 produce exactly "1.5,-2" after the command and space.